The UIManager class has leftover casts that add noise without doing anything. The SNS share path turns snsShareInfo.idx and SNSShareList.pDress_0_0 into int just to compare them. The popup-opening code casts the result of NGUITools.AddChild to GameObject before pushing it onto topPanel, and it does this in several places. These casts make the lines longer, and a reader may think a conversion is needed. I want this code cleaned up so it reads plainly. Behaviour must not change: the same comparison result, the same panels pushed, and the same screenshot-versus-stored-texture choice.

In the share handler, the code checks whether snsShareInfo.idx is at or past SNSShareList.pDress_0_0. If it is, it takes a fresh screenshot. Otherwise it posts the texture already stored. The check casts both sides to int first. C# already allows relational operators between two values of the same enum type, and the comparison uses their underlying values. So the int casts give exactly the same result, and I can drop them. The ordering still rests on how the SNSShareList values are declared, and that is no different after the change. If idx is not typed as SNSShareList, the direct comparison would not compile. That seems unlikely given the existing cast, but I'll let the compiler confirm it.

The popup openers push NGUITools.AddChild(parent, prefab) onto topPanel through an explicit GameObject cast. There are two such branches in the generic resource loader and two in the charge-panel opener. The NGUI overload that takes a GameObject prefab probably already returns GameObject, so the cast does nothing. I still need to check that the AddChild overload actually used here returns GameObject and not Object. If it returns Object, removing the cast would break the Push call. I also need to confirm that topPanel is a stack of GameObject, since the code calls Peek on it and returns the result.

I prefer removing the casts to adding typed local variables or a helper. The aim is only to reduce noise, and a refactor would touch more than the task asks for. The parent choice stays exactly as it is. That means BCSceneManager's current scene when a "start" object exists, and otherwise the single root carrying a BCScene, with Single still throwing on zero or several matches. The AudioPlay and UpdateWealthInfo calls around these lines stay as they are.

Nothing else should need changing. A compile is the main check. After that, a quick manual run is enough: open a popup from a resource path, open the charge panel in both scene setups, and share one item below pDress_0_0 and one at or above it to see that the screenshot branch still matches.